The cost-centre controller has two problems. When something fails in the cost-centre listing before the data reader opens, the cleanup code throws its own null-reference error and hides the real failure. The listing, save and lookup methods also build their SQL parameters in state shared across the controller, so overlapping calls can overwrite each other's values. Each call should keep its own parameters, and the original error should come through intact.

`ListCentroCusto` builds its parameters and then reads through `dr` inside a try. The finally block calls `dr.Close()` and `dr.Dispose()` with no check. If building parameters or running the query throws before `dr` is assigned, the finally block throws a NullReferenceException that replaces the real exception. I'll declare `dr` as a local initialised to null before the try, and guard the close and dispose with a null check. The reader still closes whether the loop ends normally or throws, and a failure that happens earlier now surfaces as itself.

`objSqlParameter` is assigned in three methods but is not declared in them, so it is probably a member shared by every call on the instance. If one controller instance serves overlapping calls, one method could replace the array while another is still filling or using it. Declaring a local `SqlParameter[]` in each method removes that sharing. The declared size already sits next to the values that fill it, which matters because an unfilled slot breaks command construction. I still need to look at whether the member field is used anywhere else in the file; if not, it can go. A test should force a failure before the reader opens and check that the original exception, not a null reference, reaches the caller. It should also check that a normal listing still returns rows and closes the reader.